Generating and registering the COM interop assembly doesn't work reliably. TlbImp's output path argument is malformed, and registration is handed a bare assembly name instead of where the file was written. The interop needs to be produced in the intended folder and then registered from that exact location.

Right now the method builds a TlbImp command line with "/out: " followed by a space and then the quoted target path, which is strCurrPath plus strInteropName. TlbImp expects the value attached directly after the colon. With the space, the option probably ends up empty or the path gets read as a stray argument, so the assembly doesn't land where we expect. After WaitForExit, RegisterInterop gets only strInteropName, so RegAsm would look in its own working directory rather than the folder we just wrote to.

I'll remove the space after "/out:" and pass RegisterInterop the full path, strCurrPath plus strInteropName, wrapped in quotes. strCurrPath has already been given a trailing backslash, and it may contain spaces, so the quotes matter. I'm quoting at the call site, not inside RegisterInterop, because that method presumably just forwards its argument to RegAsm. I still need to check that it doesn't add quotes of its own. A test should confirm that the interop file appears under strCurrPath and that registration succeeds when the path contains spaces.